In the battle scene runner, the first hero passed on the command line always becomes the party leader, and the enemies always stand at the same far distance. When the first hero is not a Leader-role character, the party never moves toward the enemies, so the battle stalls until the time limit passes. The party should be led by a Leader-role hero when one is present, and a battle should still begin when the party has none.

Right now the runner treats heroes[0] as the leader and has the rest follow it. Enemies spawn in a row at z of 35 (plus 2 on every second one), facing back toward the heroes. As far as I can tell, only the Leader role's idle AI actually walks to the battle area. Other roles wait until an enemy comes within their 20 units of sight. So if the command line starts with a non-leader, nobody advances, nobody sees the enemies at 35, and the run just times out. I'd rather fix this in the runner than touch the AI. I'll pick the first hero whose CharacterTable role is "Leader", falling back to heroes[0] when none has it, and move that hero to the front of the array. The spawn code already treats the first hero as the leader, so that part stays as it is.

For the enemy distance, I'll use 35 when the chosen leader really has the Leader role and 18 otherwise. With the +2 stagger, 18 puts every second enemy at a z of 20, right at the edge of the 20-unit sight range. When I reorder the party, I'll drop the leader by its index, not by name, so a duplicate hero name stays in the party. UnityEngine.Random.InitState(1) still runs after this, so the seed keeps its place. The class summary should also stop saying "the first is the leader".

Tests should cover three cases. A Leader-role hero given in a later position ends up first and the battle resolves. A party with no leader falls back to the first hero, and the enemies spawn close enough to engage. A duplicate hero name still yields the full party count.